When a file ends with a run of "//" comment lines, finding the end of that comment block can run past the end of the text instead of stopping there. Also, the first tag of a documentation comment is misread when it carries attributes, such as a tag followed by name="...". Comment blocks at the end of a file should be handled cleanly, and the tag name should be read correctly whether or not attributes follow it.

Today, when reading the first tag, the code starts its scan at the first space in sFirstTag and only falls back to position 1 when there is no space. For a bare tag that works. For a tag with attributes, though, the scan starts at the space after the tag name, skips blanks, and then reads up to the next space or '>'. The result is the first attribute, not the tag name. I will always start at 1, just past the '<', skip spaces and tabs, and take everything up to the first space or '>'. That gives the tag name in both cases.

findEndBlockOfComments jumps to the character after each "\r\n" and checks whether that line starts with "//". getSource now ends every line with "\r\n", so on the last line that jump lands exactly on itotal. isStartOfLineComments is then probably asked to read past the end. I will loop only while next + 1 < itotal, which leaves room for two characters, and I will clamp the returned index to itotal. That way a caller's skip loop or Substring never gets an index past the text. A test should cover a file whose last lines are "//" comments, with and without a doc tag that has an attribute. It should check that the end index equals the text length and that the tag name is extracted correctly.